The example's "click" and "toggle" commands fire button and toggle handlers immediately, outside any frame. A real player's input arrives through the event system during a frame's Update phase. Handlers that depend on that timing behave differently under the example, so results don't match real play. Clicks and toggles should run the way they do in a real game.

Right now the "click" command calls onClick.Invoke on the found Button directly. The "toggle" command flips isOn on the Toggle directly. Both run between frames instead of inside one. In a real game the event system delivers these during a frame's Update phase. Any handler that relies on running there can diverge, for example one that spawns, pools or resets objects. The fix is to wrap each action in Engine.Frame, so the invoke or the flip runs as part of a stepped frame. I could instead add an explicit Engine.Frame() call before or after, but that still leaves the handler outside the Update phase. The missing-control message stays as it is.

The test helpers Click and Toggle should get the same wrapping, and so should the direct onClick.Invoke calls in the tests. Assertions that assumed the old timing need another look. A retry-round test should pin down the new behaviour: a chicken on the spawn point no longer ends a fresh round.